Balancing (calculation with balancing) misbehaves when it is stopped. If a knot in the network is undefined (id "0"), balancing does not stop cleanly with that knot's message. Afterwards the system can stay stuck waiting for the knot, so a plain calculation fails even after the knot is fixed. A later Esc can also report a leftover message from an earlier stop. Both cases should end cleanly: the right message, the offending segment selected, and no balancing, breaking or waiting state left behind. Tests should cover this, and they must not leave changed velocity settings in the config file.

Today the balancing loop runs the "ResetCutOutCombination" pass over the network from startKnot. Right after it, the loop checks only IsBreaking to decide whether to throw SVBreakException. The reset's own comment says an undefined knot (id "0") sets WaitingForKnotRefresh, and it relies on the next dzetaShot to stop things. dzetaShot stops when AfterCalculation or WaitingForKnotRefresh is set. In that case it sets IsAlgoBreaking, records backTwoBind in MyConfig.data and throws. The catch block then reports MyConfig.message, or "Расчет с увязкой прерван ..." if there is none, and clears IsBreaking.

I see three problems. First, an undefined knot found during the reset does not end balancing at that point. Balancing runs on into coefficient lookups and only stops wherever dzetaShot happens to notice. Nothing on the balancing path clears WaitingForKnotRefresh, so I expect the flag survives into the next calculation. Second, the catch never resets MyConfig.message. A message left by one stop is probably shown again by the next, unrelated break, such as an Esc. Third, I think dzetaShot tests the wrong flag. With AfterCalculation in the condition, any coefficient lookup after a finished calculation looks like a reason to break. The thing that should stop it is the user's Esc, which is IsUserBreaking.

So I will test WaitingForKnotRefresh next to IsBreaking right after the reset. I will clear both, set the SVent flag as the existing path does, and throw SVBreakException. I could instead keep relying on dzetaShot, but then the stop point depends on how far balancing gets. I could also clear the flag at the start of every calculation, but that hides the waiting state from code that might still need it. Stopping right after the reset is more direct, and the comment in the knot code should say so. In dzetaShot I replace AfterCalculation with IsUserBreaking. In the catch I set MyConfig.message to null as soon as it has been raised, so each stop reports only its own message.

One edge case needs care: the user must still see the knot's message and land on the right segment. The catch uses MyConfig.data as a TwoBindPointElement for that. I still need to check that the reset path for an undefined knot fills in both the message and the data, rather than only dzetaShot doing so. The tests will tell me. Another edge case is that Esc arrives through the form's message filter while variants are tried via DoEvents. The cancel has to come out as "Отмена расчета пользователем..." followed only by the generic interruption message.

The tests pin this down. One balances first from the fan and then from segment 2.1, with velocities of 2–8 m/s at the outlet and 4–14 m/s at the fan. It checks the status line "Условная общая невязка: 8, оценочная невязка: 7, количество неувязанных тройников: 0", the final "Расчет закончен успешно", diameters 315/200/200/160/160 and Pfull 143.6. It also checks that each tee's disbalance stays within 15%. Another sets the outlet knot of 3.2 to "0". It expects "Узел не определен спереди участка 3.2. Для продолжения расчета требуется задать узел." as the last status, and expects 3.2 as currentElement. Once the knot is restored, it expects a simple calculation to end with "Расчет закончен успешно.". Its Esc part fires Escape on the third variant change. It then expects exactly the generic interruption after the cancel line, with IsBalancing, IsBreaking and WaitingForKnotRefresh all clear.

Accepting the settings dialog probably saves the velocity limits to the ini file, which would leak into other tests and the real configuration. So the test class saves the ini through Chief.SaveIni and keeps its bytes in the constructor. It writes them back and calls Chief.LoadIni in Dispose.